A type in the object-type collection is flagged as overridden when an earlier-loaded file, such as the main file, also holds its class. That is backwards, because partial files load after the main file and their definitions are the ones that take effect. Picking an entity therefore resolves to the wrong file's type. The override marks should point to the definition that actually wins, so the lookup lands on the later file's entry.

Right now updateObjectTypeCollectionTreeForOverrides collects every collection in mAllObjectTypes that comes before the given one. If any of those earlier lists has a type with the same ClassName, it sets isOverridden on the type. Each subtype gets isOverridden when one of those earlier types has a subtype with the same GUID. That marks the main file's entries as live and the partial files' entries as overridden, which is the reverse of how loading works. The search for a picked entity's type, probably in MainWindow, skips over overridden entries. So it passes over the later file's entry and stops at the earlier one, and the wrong definition gets picked.

The fix is to look forward in the list instead. I can take the collections after the given one with SkipWhile(l => l != objectTypes).Skip(1). Everything else stays as it is: the same ClassName lookup through FindWithName and the same subtype GUID comparison. I prefer this over reversing the order of mAllObjectTypes, because other code probably depends on that order. If the collection is the last one, or is not in the list at all, nothing counts as later and nothing is marked. That is correct for the last file. A missing collection used to compare against no lists, since Take with an index of -1 yields nothing, and the new version likewise treats it as having no overrides.

I still need to check that the MainWindow lookup walks the collections in a way that fits the new marks. A test should load a main file and one partial file that share a class and a subtype GUID. It should pin down that only the main file's type and that subtype are flagged, and that the partial file's are not.